Three garage problems need fixing, and each should be covered by a test. On a phone, the car the player picks is saved under its low-detail model's name, and the multiplayer menus then cannot find that car by the saved name. In the paint shop, dragging two fingers side by side, keeping the same gap between them, still zooms the view when it should only pan. Asking for a reward ad, for a car or for nos, before the server's ad order has arrived does not tell the player that no ad is ready. The player should see the usual no-ad message.

The first case is car selection on Android. Selecting a car writes "car_body_model", and on a phone that value is the car's carModelLOWAsset, for example "free_low", not its own model name. CarInformations.GetSelectedCarID probably matches the saved string only against the normal model asset, so on a phone the lookup fails and the multiplayer menus lose the chosen car. I want to keep the saved value as it is, because other code probably loads the LOW model by that name. The fix belongs on the reading side: the lookup should accept a match against either asset name. The test sets Application.platform to Android, selects "free", and checks two things: the saved string is "free_low", and GetSelectedCarID returns "free". The platform has to go back to LinuxPlayer in a finally block so that other tests are not affected.

The second case is pinch detection in the decal editor. The zoom probably comes from the change in distance between the two touches. If it reads each finger's previous and current positions in a mismatched way, or reacts to any movement of two fingers at all, a parallel drag changes fieldOfView. Two fingers that both move 10 units along x keep a gap of exactly 100, so the zoom step for that frame should be zero. I will make the zoom use only the difference in gap, so that a pan through the same gesture code leaves the camera's field of view alone.

To test this, I need a real paint-shop setup. That means a TextureProjector model provided under "InGarage/free_model", entering customize mode, and running long enough for the camera transition to settle. Then I inject two Moved fingers into FingerGestures.Touches and run for half a second. The touches must be cleared in a finally block, because they are static and would leak into other tests. The assertion is that fieldOfView is exactly what it was before.

The third case is AdManager before the ad playlist has loaded. ShowAdPlaylist and ShowNosRewardAd probably walk a network order that is still empty or null at that point. They then either throw or return without showing anything. Both entry points should find that no ad is ready and show a Message, the same way they do when every network lacks an ad. I will handle the missing order in the shared code path rather than adding a separate guard to each caller.

The test creates an AdManager, makes no server response, calls each method, and checks that a Message object exists after each call. It checks both entry points, because the car ad and the nos ad may take slightly different paths.